Several account-related endpoints misbehave. The surveyor location list returns the same fixed account id for every surveyor instead of each surveyor's own id. Login with a Facebook id is rejected with a missing-username/password error, and Facebook lookups can match deactivated accounts. Password reset changes the password even when the account has no email, so the user never learns the new password. The monthly online-time summary mixes in the same month from earlier years. Each of these should return correct, per-user results so the mobile clients show accurate data and users are not locked out.

When the surveyor list is built, every `APISurveyor` gets the same hardcoded GUID string for `AccId`. That looks like a value left over from debugging. The real id is already on the loop item as `item.accId`, and the `CheckOnWorking` call next to it already uses that id. So the fix is to use `item.accId.ToString()` there.

In the login method, the check that returns 405 for an empty user or password runs even when a `facebook` id is supplied. A Facebook login without a user and password can never reach the `facebook_id` lookup. I'll skip the user/password requirement when `facebook` is set. The lookup itself, and the similar one in the Facebook request method, match on `facebook_id` alone, so an inactive profile could be returned. Adding `x.isActive` to both predicates keeps deactivated accounts out. The username check just above still sets its own message, and I'm leaving it as it is. I should probably confirm that the username branch already filters on active status, so the two login paths agree.

For reset password, the current order is `ChangePassword` first and then loading the profile to send mail. If the account has no email, the password has already changed and can't be delivered. I'll load the profile before changing anything and throw if the email is empty. The existing catch should then turn that into an error result. A null profile still falls through to `ChangePassword`, which is the same as today's behaviour for an unknown uuid. The later code still uses `acc`, so it has to stay in scope.

The online-time SQL filters with `DATEPART(MM, …)` only, so last year's logs for the same month get added in. Adding a matching `DATEPART(YYYY, …)` condition limits it to the current month of the current year. Tests should cover these cases: surveyors get distinct ids; a Facebook-only login succeeds for an active profile and fails for an inactive one; reset on an account with no email leaves the stored password unchanged; and online time ignores a log from the same month of a previous year.